When there is no wind, the cloud manager creates a new cloud on every frame and ignores the spawn timer. The clouds pile up without limit because nothing ever drifts out of range. Clouds whose position falls outside the sphere are also not reliably removed. In calm weather the cloud count should stay bounded, and out-of-range clouds should always be cleaned up.

In Update the spawn condition is `time <= 0 || wind_dir.magnitude == 0`. With zero wind it is true on every frame, so makeCloud runs each frame no matter what the timer says. With no wind nothing moves, so no cloud ever meets the removal test, and the count only grows. The existing comment even describes this. The sensible outcome is the reverse: spawn only when the timer has run out and the wind is nonzero. A tighter timer for calm weather would not help, because clouds would still never leave.

The removal scan has a second problem. The comment says gety returns NaN outside the sphere, and NaN fails every comparison. So `y < -Cloud_height` and `Mathf.Abs(y) > radius` never fire for those clouds. They only go when x or z happens to exceed radius, and that is probably not guaranteed. Adding an explicit float.IsNaN(y) check catches them directly. A test should check that zero wind spawns nothing, and that a cloud with NaN y is removed even when x and z are within radius.